When an existing entry is opened for editing, a missing quantity wipes out the subject that was correctly found and shows it as unselected. A subject that cannot be resolved also leaves the stored quantity unloaded. Each field should load on its own.

Right now the assignment of `numericUpDown2.Value` from `dRow2["ppmNum"]` sits at the end of the same try block that resolves `ppmID` into `selKid` and `labelHKamoku`. Any failure there is caught as one case. If `ppmNum` is DBNull, `Convert.ToDecimal` throws after `selKid` and the label are already set, and the catch resets them to -10 and an empty string. If the `mstK3` lookup fails first, for example because `drw` is null, the stored quantity is never copied into the dialog.

I am moving the quantity assignment out of the try, after the catch, so it runs whatever the subject lookup does. I guard it with `dRow2.Row.IsNull("ppmNum")` rather than a second try/catch, because null is the case I expect. When the column is null the control keeps its default. Because the assignment is no longer inside the try, a value outside the control's Minimum/Maximum would now raise an error instead of being swallowed, so the stored range probably needs a look. A test should open rows with a null `ppmNum` and with an unresolvable `ppmID`, and check that the other field still loads.